When editing an export column, I can rename it to a name another mapping already uses, ignoring case. That leaves two mappings with the same column name, which breaks how rows are matched to mappings. The rename should be refused with an error and the existing mappings kept unchanged.

Right now btnUpdateExportCol_Click only checks formValid() before it goes ahead with the update. It removes the entry being edited and stores the new one. Rows in the grid have no ID, so they are matched to stored mappings by column name, ignoring case. The comment there relies on names being unique, so that at most one mapping matches. Nothing on the update path enforces this. Renaming "Total" to "NAME" when "Name" already exists gives two matches, and later edits or removals can hit the wrong mapping.

I'll add a guard at the top, before anything is removed. Checking after the removal would already have lost the old entry by the time the error shows. The guard compares upper-cased names, the same way the rows are matched. It must skip the case where the new name equals colDefToModify.ColumnName ignoring case. Otherwise a mapping would clash with itself, and a change that only alters case would be rejected. On a clash it shows an error toaster, "Column Name already exists within the mapping", and returns.

The add path probably has a matching check, which is worth a look for consistency. Tests should cover three cases. A rename to another mapping's name in a different case is refused and leaves jobExportMappings unchanged. A case-only rename of the same column succeeds. A rename to a fresh name still updates.